The code-box keyboard shortcuts on the master forms have no test coverage. PageDown and PageUp should step to the next and previous record, and Enter should jump to the first code starting with the typed text. Tests should pin this down so a regression is caught.

The BillingTests helpers can already move focus between boxes and click buttons the way a user does. Nothing can deliver a keystroke to a box, so the PageDown/PageUp stepping and the Enter lookup are never exercised. OnKeyUp is protected on Control, so I will add a shared Friend helper, Press, that calls it through reflection with a KeyEventArgs. I prefer this to SendKeys, which needs a real focused window and tends to be flaky under a test runner. This only works if the forms handle these keys in KeyUp rather than KeyDown, which is probably the case but needs a check. Because the helper is Friend Shared, CreditTermTests can call it as BillingTests.Press.

In the billing test, PageDown from TT22 should leave a different code. I assert only inequality, because which code comes next depends on the test data and its order. The data must contain a code below TT22, or the box will not move and the test fails for the wrong reason. PageUp should then return to TT22 and reload its remark as "TEST TYPE". That proves the box moved and that the related fields were refreshed.